The Kubernetes infrastructure code repeats the deployment revision annotation key as a string literal in more than one place, and some of its JSON-reading code uses names that misdescribe what they hold. The goal is one shared definition of the key and clearer names, with no change in behaviour.

RolloutHistory has a list of annotation keys to ignore, and it spells out "deployment.kubernetes.io/revision" as a literal. ObservedStates keeps its own private Revision constant holding the same text, so the two copies could drift apart. I'll make RolloutHistory own a single constant, TheRevision, use it in the list, and have ObservedStates.Revision point to it. I'm keeping ObservedStates' private alias rather than rewriting every use there. Any other literal copies of the key in the project probably need a look too. The "revision-history" entry in the same list is a different key, so it keeps its literal.

In the image-reading expression, the template's spec is stored in a variable called container. The lambda right after it also uses container for each array item. The first one is really the pod spec, so I'll rename it podSpec to stop the two from being confused. This is a rename and refactor only. Existing tests on the ignored-annotation set and on image extraction should still pass unchanged, and a test could check that the revision annotation is still filtered out.